On the delivery screen, the Call Customer button does nothing, so drivers have to dial customers by hand. The map button navigates to the stored coordinates rather than the customer's street address, which can send drivers to the wrong spot. A note typed for a proof-of-delivery update is also thrown away. Calling should work, the map should use the address, and POD notes should be kept.

Right now CallCustomer has an empty body, so the button does nothing. ShowMap calls CrossExternalMaps.Current.NavigateTo with the label and the latitude and longtitude taken from the item. The status update fills in Note only when the status is PartialDelivery and sends an empty string for every other status, so a note the driver types with a POD update never reaches the server. To fix this I widen that condition so POD also carries this.Note, with null still becoming an empty string. For calling I use the messaging plugin's PhoneDialer with Item.Phone and Item.InCharge, and I check CanMakePhoneCall first so devices that cannot dial, like tablets, do nothing instead of failing.

For the map I switch to the NavigateTo overload that takes a street address: Address1, City, State, ZipCode and Country, with an empty country code. The stored coordinates are probably less reliable than the address. Address2 is left out. The second view model needs the same dialer change and gets Note for its own statuses. Tests should check that a POD update sends the note and Completed does not, that a null note goes out as an empty string, and that no call is made when the device cannot dial.